Across the add-in, many call sites store a return value in a local and never read it. Examples are the DialogResult from MessageBox.Show or ShowDialog, the Name from ws.Names.Add, the CustomXMLPart from CustomXMLParts.Add, and the string from SubmitRequest. The compiler and analyzers flag these as unused variables, which buries real warnings and suggests the code acts on results it never checks. The aim is to clear these warnings without changing behaviour. Every dialog, named range, XML part and request should happen exactly as it does now.

In the report import form, btnOK_Click shows an exclamation box when no report is checked. It stores the result in result1 and then returns. The copy routine deletes the old named range and calls ws.Names.Add to create NextRangeName over the saved R1C1 address. It then calls DestinationWB.CustomXMLParts.Add with the rewritten report XML. The warnings routine shows frmNotifications modally. In all four places the value is kept in a local (result1, nmNew, newPart, result) that nothing reads. The calls matter only for their side effects, so I keep every call and drop just the assignment. I prefer that to the discard form, "_ =", because the result is ignored by design and a plain expression statement says so without extra noise.

The same pattern appears in several other forms and helpers, and I clean them at the same time. In some places the dialog is read afterwards, but through the form's DialogResult property rather than the local. That is true for notif.DialogResult, cBox.DialogResult and oForm.DialogResult, so removing the local leaves those checks intact. The SubmitRequest call for CLEARDATA already has a comment saying its returned string is not checked. Dropping ReturnError matches that comment and is not a new decision to ignore errors. dimensionCombo.Focus() also loses its unused Boolean.

Order of evaluation does not change, and these statements have no other side effects, so behaviour stays the same. No test needs new logic. A build with warnings treated as errors, or an analyzer pass, should show no unused-local warnings at these sites. The import path should still create the named range and the custom XML part. NextRangeName should still advance after every copied report.